The template archive control in Praticus.UserControls.ArchivioModelli still refers to PriMus.GlobalResource.TreeView for its tree node type and to Praticus.Global.Core.Utility for the delete confirmation. It also relies on style controllers it never declares. The print screens are moving to the program's own tree, drawing and message-box code, so this control needs to do the same. The goal is that it builds and still asks before deleting a template.

Right now the control imports PriMus.GlobalResource.TreeView to get CategoryTypeNode, which it casts tvDocumento.SelectedNode to. When the user deletes a ModelloPerStampa, it asks through Praticus.Global.Core.Utility.MessageBoxShowConferma and checks for DialogResult.Yes. The neighbouring print controls are dropping those namespaces. CtrlStampe now calls MessageHelper.ShowQuestion, and CtrlStampaModello uses MessageHelper.ShowWarning plus using-aliases for its panel types. I'll follow the same pattern: a using-alias maps CategoryTypeNode onto App.Forms.BaseTreeNode, so the cast and the check on command.Data keep their current names. The confirmation moves to MessageHelper.ShowQuestion with the same text, the same false argument and the same Yes check.

The designer code probably references style controllers such as sceLabel, scePanel and sceButton that used to come from the old base. I'll declare them as plain StyleController fields, the way CtrlStampaModello declares its own style fields. I'll also import Praticus.Draw, which is probably needed for drawing helpers elsewhere in the file. I still need to check that BaseTreeNode exposes a Data property so the cast and the ModelloPerStampa test compile. A manual check should confirm that selecting a template and pressing delete still asks first and removes it only on Yes.